The parameterised constructors of the Cydetec agenda message classes (Cydetec_Agenda_GetBlokken_Antwoord, Cydetec_Agenda_GetBlokken_Verzoek and Cydetec_Agenda_GetBlokTypes_Antwoord) copy their arguments through a local that is just an alias of `this`. The pattern is awkward to read, hides that the assignments go to the object's own properties, and adds noise to every constructor. I want these constructors to assign their properties directly on the instance, so the code reads as ordinary C#. Behaviour must stay exactly as it is: the same properties are set in the same order, and list wiring and id generation are unchanged.

Each of these three constructors chains to `: this()` and then opens an extra brace block. Inside it, a local named `withBlock` is declared as `this`, and every parameter is written through that local: CommunicatieStatus, StatusTekst, UitgebreideStatus and Blokken in the GetBlokken answer, six fields in the request, and CommunicatieStatus, StatusTekst, UitgebreideStatus and ObjectOmschrijvingen in the BlokTypes answer. After that come the direct member accesses: the `_Blokken` or `_Agendas` list gets its FieldName, ParentClassIdentifier and Parent set, and the BlokTypes answer sets `_Id` through `ModNewIds.NewId`. The alias adds nothing. Because `withBlock` refers to the same reference as `this`, it is only an extra name for the current object.

The fix is to write each assignment as `this.X = X`. The `this.` qualifier is required and not cosmetic, because every parameter has exactly the same name as the property it fills. A bare `X = X` would assign the parameter to itself and leave the property untouched. So I keep the explicit qualifier rather than renaming parameters. Renaming would touch the public constructor signatures and could break callers that use named arguments. I also leave the surrounding brace block as it is, since it does no harm and removing it would only widen the change.

One thing to confirm: if any of these types were structs, `var withBlock = this` would copy the value, and the writes through the alias would never reach the instance. The `: this()` chaining and `_Blokken.Parent = this` fit either a class or a struct, so I still need to check the declarations. If they are classes, behaviour is identical. If they are structs, the old code silently dropped these assignments, and this change would start setting them. That would be a behaviour change I should call out. The property setters still run in the same order, so any side effects in those setters, such as list hookup inside the Blokken or Agendas setter, happen as before. Other constructors in the file probably use the same pattern and are worth a quick look.

A test should build each type with distinct argument values and assert that every property reads back what was passed. For the list-bearing types it should also assert that FieldName, ParentClassIdentifier and Parent on the list are set as expected. For the BlokTypes answer, a check that `_Id` is assigned is enough.